Several game tests strike out by hand, clicking "Pitch" in a loop and running the engine between clicks, even though a `Strikes` helper already does this elsewhere in the same class. The per-mode best-score test also checks a second, unrelated rule inside one long flow. I want the tests to use one shared way of striking out and that test to check only one thing, so they are easier to read and keep in line.

In the game-over flow test, a three-down game is finished twice by a hand-written loop of three "Pitch" clicks with `Engine.Run(4)` after each. The first loop is followed by an extra `Engine.Run(1)`. Other tests in the class, such as the per-mode best-score one, already call `Strikes(n)` for the same purpose. I'll replace both loops with `Strikes(3)` so every strikeout goes through the helper. I still need to check that `Strikes` pumps the engine at least as much as the loop did, including that trailing frame, because the next asserts read the "Score" and "Best" text and the leaderboard report, and the second use goes straight to clicking "Close". If it doesn't, the asserts could read stale text.

`Rules_BestScoreIsKeptPerModeAndALowerOneLeavesIt` sets a 300 score, strikes out, checks "Best: 300", then retries, strikes out at zero, closes, and checks again before moving on to the per-mode part. I'll drop the retry segment and rename the test to `Rules_BestScoreIsKeptPerMode`, so its name matches what it checks. The test must still pin down that "Best: 300" shows after the first strikeout and that the per-mode check after "Menu" is unchanged. Before I remove the lower-score case, I should confirm another test covers a later, lower game leaving the best score alone. The game-over flow probably comes close, since it replays to "Score: 0", but I need to check whether it asserts "Best" at that point.